The guide-task panel class has misspelled public method names: the data-loading method is called "GetDDta" and the close handler is called "Colose". The comments repeat the typos, and a line that sets the diamond reward text ends with a stray extra semicolon. The names are hard to search for and look like mistakes to anyone reading or calling the panel. The methods should have correctly spelled names, the comments should match them, and the stray semicolon should go. Opening, refreshing, claiming rewards (normal or doubled), going to a task and closing the panel must all behave exactly as they do now.

The panel has two misspelled methods. GetDDta calls Read() and then looks up the current guide task by a key built from TaskType.Guide and Guideid. Init calls it, the refresh path calls it after its early-return check, and both reward handlers call it after advancing and saving Guideid. Colose only calls Hide(). Init wires it to btnClose, and both btn_rew and Btn_OFrew call it after reloading the data. The comments in btn_rew and Btn_OFrew mention GetDDta by name. In UpdateUI, the diamond branch has a doubled semicolon after setting Txt_money. It does no harm, but it is noise.

I'm doing a straight rename to GetData and Close, not adding correctly spelled wrappers that forward to the old names. Keeping both would leave the misspellings in the public surface and give each action two names. Because these methods are public, I need to search the whole project for other callers of GetDDta or Colose, including anything hooked up through the Unity inspector or by string. My guess is that nothing outside this class uses them, since nothing else needs editing, but I'll confirm before relying on that. I also want to look at PanelBase. If it already declares a Close, or anything named GetData, the new names could hide a base member or clash with it. That would need a deliberate decision and not a silent compiler warning.

Nothing else about the logic changes. Guideid is still clamped to the range from 0 to DicGuideTaskData.Count - 1 and saved under GuideTaskId_Key before the reload. Btn_OFrew still doubles QuestRewards on the shared task data before granting it. DuideUPdate keeps its odd name. Renaming it would widen the change into the data manager, so it stays out of scope. I'll update the comments so they name GetData and not the old identifier.

For testing, the important thing is unchanged behaviour under the new names. The close button should hide the panel. Claiming a reward normally, or with the doubled option, should advance and save the index, load the next task and hide the panel. At the last task the index stays where it is. The diamond reward should still show its amount with the diamond image active and the gold image inactive.